The lobby doesn't keep up with the server once it is on screen. When fresh data versions arrive that say there is no new mail or roulette, the mail and roulette badges should clear. After a VIP purchase, the VIP badge should appear. A rename requested from Lua should be kept only once the server accepts it, and the new name should show in the lobby. If the server refuses the name, the old name should stay and the error should appear in a message box. Redeeming a CDK should report success. Each behaviour needs a test so it cannot silently regress.

The lobby tests today only cover navigation: logging in, clicking through to other panels and checking that the lobby goes away. Nothing covers what the lobby does with the server replies that arrive while it is open. That gap matters for the jobs the comments refer to as #11 (badge redraws) and #13 (rename and CDK). Those behaviours cross several layers. Request senders such as VersionReq, ActivityDataReq, PlayerDataReq and LuaNetworkHelper feed the game data manager, and LobbyController has to redraw from it. Whatever wiring the other files need, I want these tests to describe the visible outcome rather than the internals.

For the badges, I log in with the seeded replies and confirm the starting state: mailTip is showing and m_Vip is hidden. Then I swap the getDataVersion reply for one with rouletteVersion and mailVersion both 0 and call VersionReq.SendRequestVersion. I run until mailTip hides. After that, mailBoxAnim should be back on "stand1" and m_BtnRouletteIconNew should be off. Calling ActivityDataReq.SendRequestBuyVIP should then bring m_Vip up. I restore the seeded reply in a finally block so a failing RunUntil cannot leak a changed reply into later tests. That assumes the fake server's reply table is shared and not rebuilt per test, which probably holds since the tests read it by route.

For the rename, the point is that the name is kept only after the server agrees. So the test calls the Lua-facing LuaNetworkHelper.SendRequestPlayerNameData and waits for lobby.playerName to change. It then checks two more things: that the request the server logged for resetNick carried the name under "NICK", and that GetPlayerInfo().Nick holds the new name. For the refusal, I override the resetNick reply with code 200 and errcode 1 and wait for the message box. The box text must equal the message for error code 1 from the DB data manager, and both the label and the stored nick must still equal the name read before the call. That pins the ordering: the name must not be written to player info before the reply comes back, or the refusal case would show the new name.

For the CDK, PlayerDataReq.SendRequestCDKData("ABCD1234") should produce a message box reading "兑换成功". The getCDKReward request should carry the code under "CDK". I check the request body as well as the UI, because a hard-coded success box would otherwise pass.

Two small helpers keep the assertions readable. Last(route) returns the body of the most recent request on that route, so earlier login traffic doesn't matter. MessageBoxText returns the Label text of Camera/MessageBoxPanel, or null when no box is up, which gives RunUntil a clean condition. The tests need the LuaFramework and NetManager namespaces imported for the helper and request types.

In the same round, the server-list job (#100) gets its own test in the server list tests. It checks that the ini-driven list has IDs 1, 2 and 3, that server 2 points at the test server's port and is Hot, and that an unknown ID returns null. That one is independent of the lobby tests. Whatever changes the other files need to make these pass, such as the lobby listening for version and VIP updates or player info deferring the nick write, still needs a look as I go through them.